The social test class still carries a short code comment such as "// L14", "// L15", "// L16" or "// L17" above nearly every [Fact]. These labels are not explained anywhere in the tests and mean nothing to someone reading them. They add clutter, and they suggest a grouping that the test names already make clear. The same kind of labels sits in the utility and system tests and in the asset manager's summary. I'd like them gone from the social tests so the file reads cleanly on its own, without changing what any test checks.

In the social test class, almost every test method has a one-line comment above its [Fact] attribute. The comment carries an opaque code. The login and app-request tests are tagged L14. The friend tests are tagged L15. The request-factory and publish tests are tagged L16. The request-item payload tests are tagged L17. Each test name already says plainly what it covers, for example LogInGivesUserIdAndToken or FriendCooldownsAreKeptInTrackingStore. The labels add nothing a reader can act on.

The labels are a problem because they point at some outside numbering that the test code does not define. A newcomer cannot tell what "L15" refers to, and the labels would have to be kept in step with something that is not part of the tests. The same pattern sits in UtilTests (L12, L13, L22), SysTests (L18–L21) and the BamTests summary ("G1-G5"). So the sensible fix is to strip these markers everywhere together, rather than explain them in one file and leave the rest.

I could replace the comments with xUnit traits such as [Trait("Area", "Social")] to keep some grouping. But the tests already live in per-area classes, SocialTests, SysTests and UtilTests, and that gives the same grouping for filtering. Adding traits would bring in a new way of organising the tests that nobody has asked for. Rewriting the codes as descriptive comments would only repeat the method names. Deleting them is the smallest change that gets rid of the noise.

The edge cases are mostly about not touching anything else. I must remove only the comment line and leave the [Fact] attribute, the method signature and the blank line before each test as they are. I need to make sure I catch every tagged test in SocialTests, up to and including ActionTypeFollowsTypeOnceStoryIdIsSet. There should be no stray "// L" left behind. In BamTests the marker is inside an XML doc summary, so I have to edit the wording there rather than delete a line, and keep the sentence grammatical. Any other test files in the project that use similar codes probably deserve a look too, so the cleanup is consistent.

No behaviour changes, so no new test is needed. The thing to confirm is that the test suite still compiles and that the same set of tests is discovered and passes as before. Only comments and one doc string change, so the pass/fail results and assertions, such as the "Log: Deleted Requests" and KeyNotFoundException log checks, should be exactly what they were.